Players in a session cannot tell which games the others actually own. Each client scans its own game library, but nothing tells the other players what was found. So nobody can work out how many games they share with a given player, or how many players have a particular game. I want each player's library to reach every participant once that player's scan finishes. It should be compared against the local library, and forgotten when the player leaves. This lets the game list reflect what the group can play together. The host's own player must not be counted as a peer of itself.

Right now NetworkPlayer carries a player's name, hue, headless flag and scale as SyncVars, and it registers itself in Players by playerIndex. Nothing about the games a client owns ever leaves that client. GamesManager knows only the local scan. The comparisons the other side needs, such as how many games match a player or how many players have a given game, have nothing to work from.

My plan is to give each NetworkPlayer a SyncListString of library CRCs, filled on the server through a command. Mirror then replicates the list to every client, late joiners included, without my writing any broadcast code. In OnStartClient the local player starts a coroutine that waits until GamesManager.IsReady, then sends GamesManager.LibraryCrcs as a string array with CmdSetLibrary. The scan may still be running when the player spawns, and sending too early would send an empty or partial set. Polling IsReady once a frame is simple and cheap.

On receiving players I do not want to push into GamesManager straight from the sync list's Callback. That callback fires once per added item, and it can fire before playerIndex has been assigned. So the Callback only raises a libraryChanged flag. The existing per-frame update then passes the whole list to GamesManager.SetPlayerLibrary when the flag is set and playerIndex is at least 0. This merges a burst of adds into a single update and also covers an index that arrives late. I skip this for isLocalPlayer so the host or client never counts itself as a peer. The local library already stands for "us". On teardown, where the player is removed from Players, I call SetPlayerLibrary(playerIndex, null) so a departed player stops counting. GamesManager probably needs SetPlayerLibrary, PlayerMatchingGamesCount and PlayersWithGame added or adjusted to match. That is where I must check how entries like "CBF43926|crc" are keyed against a bare CRC.

A test should start a game with one NES file whose CRC is CBF43926, then join a guest and have it send that CRC plus one it does not share. After a frame, the guest should match exactly one game and two players should have CBF43926. After the guest disconnects, the count should fall back to one.